The generated serializers call ProtoWriter.WriteFieldHeader with WireType.Varint for every integer, boolean and enum field. That name is probably not a member of the WireType enum in the protobuf-net version the project references, so these classes likely fail to build. Nothing that uses them can run until this is fixed. They should compile against the library as referenced. The bytes on the wire must not change, because clients and servers already read these messages.

Every always-written varint field follows the same pattern: read the value, call WriteFieldHeader with the field number and WireType.Varint, then call WriteInt32, WriteBoolean or the enum switch. Examples are UserPaiming, GuildPaiming, LastPaiMing and Damage here, plus ID, MapType, Seq, PosX, PosY, kaiqi01, ChatType, Result, FriendType, IsName, PrayId, PrayCount and Position in the sibling serializers. The logic is correct. The problem is the enum member name. The library the project builds against probably spells the varint wire type WireType.Variant, so WireType.Varint does not resolve.

I could upgrade the library, or add a shim that exposes a Varint alias. An upgrade could change ProtoWriter's static API and the reader side, which is far riskier than the problem calls for. A shim would add an odd type just to hide a one-word mismatch. Renaming each reference to WireType.Variant fixes the build and leaves the writer calls, field order and AppendExtensionData untouched. Both names should mean the same wire type, so the tag bytes stay the same. I should still check that in the library. The comments that say "varint" describe the wire encoding, not the identifier, so they stay accurate.

The replacement has to cover every serializer file, including ones I have not opened yet, since any leftover Varint breaks the build. A project-wide search is needed. The reader side should also be checked for the same name. A test should pin down the exact bytes: PrayId 300 gives 08 AC 02. A zero field still appears with a one-byte value, and -1 takes ten bytes. A round trip through the readers should also keep unknown extension fields.